In the example scene, the Arcade countdown and the name of each location the player enters never appear on screen. The game already tracks both, but the player cannot see either. Both should show ahead of the player's eyes, move with the head, and fade with distance.

The scene builder sets up fish, missions, HUD and debug objects under the gameplay root, but nothing gives UIDisplayManager a canvas or the timer and location-name objects it drives. The rule that tracks location names only stores the translated name. It should also ask UIDisplayManager to show it, still skipping "TURN BACK". I'll build the displays under the rig's CameraPlacement child rather than under gameplay, because they have to follow the head's pose. Each gets a UIObject holding its object, a Text label and an offset ahead of the eyes: (0, 2, 8) for the timer and (0, 3, 10) for the location name. The fade between 5 and 15 m is handled by UIDisplayManager, so I only supply the offsets. I fill the private fields by name with the existing Set and New helpers.

The tests should find UIDisplayManager and read "Timer/Text" and "LocationName/Text". In Arcade, the timer text should read "01:25" with non-zero alpha. In Explore, after entering the zone, the location text should read "KelpForest" with alpha above 0.5. The Explore test resets save data afterwards.